The export tests never cover a root folder whose only content is an empty subfolder. Folders whose work finishes at once can share one task instance, and the export helper then matches completions to the wrong item. We want the shared test fixture to include such a tree so the export-all run covers this shape and catches a regression.

The fixture service currently offers three root folders: "Bare", "Firm Documents" (with letters and an empty "Nothing"), and "Deep" (a long-named folder holding one document). None of them is a root whose whole subtree is empty folders. That is probably where exporting produces already-completed tasks back to back. The task runner in the services code is being fixed to track items by index in step with its task list, not by a dictionary keyed on the task. One cached completed task can stand for several items, so the dictionary overwrote entries and reported the wrong item. A unit test covers the runner directly. I also want the end-to-end fixture to walk such a tree.

I am adding a "Tree" root with an "Empty" child, placed after "Deep". The assertion on data.RootFolders names therefore has to list "Tree" fourth, since it pins the order. Other assertions that count folders or not-exported items over the whole fixture may shift too, and still need a look. The firm-specific counts, such as DocumentCount of 2, should not change, because the new folder sits outside "Firm Documents".